In the stamp lending class, the private helper that builds the SQL parameter list for a task is simply called `Task`. The name suggests it returns or represents a task, when it only prepares the `@TaskID` parameter. It reads badly next to the class name and the many `TaskID` arguments. It could also be mistaken for, or clash with, the framework's `Task` type if that namespace is ever imported. The helper should get a name that says it produces parameters. Its callers and the SQL they run must keep behaving exactly as they do now.

Today the class has a private static method `Task(string TaskID)` that creates a `ParameterList` and adds `@TaskID` as `SqlDbType.Int`. The value goes through `PublicFuction.CNullToInt`. Every database call in the class uses it. `Apply` seeds its list with it by passing `TaskID.ToString()` before `StampManage.StampParameters` adds the stamp entries. The lending update that ends in `select @@rowcount` passes it to `DataSource.Query`. `Return`, `Reject` and `RecedeRestart` pass it to `DataSource.Execute`. Nothing about what it does is wrong. The trouble is only the name.

A method named `Task` that returns a `ParameterList` misleads anyone reading a call such as `Task(TaskID)`. It looks like it fetches or builds a task object. It also shadows the name of `System.Threading.Tasks.Task`. If that namespace is ever brought into this file, probably for async data access, references to the framework type inside the class would resolve to this method group. That would give confusing compiler errors. Renaming it to something like `TaskParameters` fixes both problems. It also matches `StampManage.StampParameters`, which already uses the "...Parameters" naming.

I considered other options the code suggests. I could inline the parameter construction at each call site. I could also move it into `StampManage` next to `StampParameters`. Inlining would copy the `CNullToInt` conversion into five places and risk them drifting apart. Moving it out would widen its visibility for no gain, since only this class binds `@TaskID` this way. A plain rename keeps the helper private and in one place, and it changes nothing at runtime.

Because the method is private, its only callers are in this class, and all of them have to switch to the new name. Those are `Apply`, the lending update method, `Return`, `Reject` and `RecedeRestart`. I need to check that no other member of `Stamp_LendTask` is already named `TaskParameters`, so the rename doesn't create an overload or conflict. The SQL text, the parameter name, its type and the int conversion all stay as they are. A test should pin down that each public method still binds `@TaskID` as an int from the given string. That covers `Apply` converting its int argument through `ToString()` first. The stamp-status updates each method performs should come out the same as before.